The fiscal printer's Z and X daily closing reports break when called from a thread other than the UI thread that owns the printer control. Also, closing a fiscal receipt always reports success, even when the printer fails to close it. Both reports should work from any thread, and the receipt close should report the printer's real result.

ReporteZ and ReporteX take axTM2001 from Formaocx and call CierreDiario straight away. They never check which thread they are on. An ActiveX control like AxTM200 has to be used from the thread that created its form. Calling it from a worker thread probably fails or behaves unpredictably. The receipt-close method, just before it reads axTM2001, has a closing brace, which suggests it already has a guard of its own. I'll use the same pattern in both report methods: if Formaocx.InvokeRequired, marshal a Func<bool> that calls the same method back through Formaocx.Invoke and return the cast result. The second call then runs on the UI thread and skips the guard. This is better than wrapping only the CierreDiario call, because the whole method body then runs on the right thread.

In the receipt-close method, resp already holds the result of CerrarCF, yet the method always returns 1. I'll return 1 when resp is true and 0 otherwise, and fix the comment to match. Callers that assumed 1 still need a look. A test should check that a failed CerrarCF returns 0, and that the Z and X reports work when called from a background thread.